The project no longer builds because the localized-string calls in the custom OBD-II PID setup refer to `Resources` without qualification, and the compiler can't resolve that name. The same broken reference appears in several other files, including the VCI communication handler, the J2534 and RP1210 descriptors and the OBD command code. I want every such reference fixed so it points at the project's generated resources class and the code compiles again. The custom PID library must still contain the same entries, with the same PIDs, names, units and order, and the same localized descriptions.

The constructor of `CustomObdiiStoringClass` first calls `FillDefaultPidLibrary`. It then deep-copies `activeCommandList` into `pidLibrary` and appends thirteen `ObdiiCustom` entries. Each entry takes a PID number, a display name such as "Front Air" or "Battery Level", a localized description from one of the `GetLocalizedStringNN` methods, and a unit string ("Volts", "Hz", "degF", "%"). The descriptions are what fail to build, because each one goes through a bare `Resources` identifier.

The generated resources class most likely lives in a `Properties` sub-namespace. In that case `Resources` only resolves when the file imports that namespace, and nothing here appears to do so. The same bare name breaks in the other files that change with this one. In the DSP `WindowType` enum the reference is spelled `Resource`, which has the same problem.

One option is a `using` directive or an alias at the top of each file. I'd rather write `Properties.Resources` at each call site. It makes clear which resources class is meant. It also avoids pulling in a whole namespace whose name is common enough to collide with other `Properties` namespaces. And it matches the form I'm using in every other file in this sweep, so the codebase ends up with one convention.

`Properties.Resources` is resolved relative to the enclosing namespace. I still need to confirm that this file's namespace actually has a `Properties.Resources` beneath it, or the qualified name will fail just like the bare one. I also need to check that every `GetLocalizedString19` through `GetLocalizedString31` method exists on that class.

Nothing else in the constructor should move. The PID numbers, names, units and the order of the `Add` calls stay exactly as they are. So do the repeated entries: several share the name "Accelerator Pedal Angle" or "Front Air", and two use "Battery Level", but each has a different PID.

The wider sweep touches more than resource names. In the VCI handler, the VIN acquisition flag becomes `VinAcquisitionMethods.UdsOnCan`. In the OBD command, `ObdiiMode.CurrentData` becomes `ObdiiMode.ShowCurrentData`. The error logging there moves from `DefaultInterpolatedStringHandler` to a plain `StringBuilder`. Those need to land together with this file, or the build stays broken.

A test should construct the storing class and check the contents of `pidLibrary` after the default entries:
- All thirteen custom entries are present, in order.
- The PID/name/unit triples are correct; for example, PID 80 is "Fuel Level" with "%", and PID 65 is "Coolant Temp" with "degF".
- Each description is the non-empty string returned by the matching resource accessor.

That pins down that the change only fixed name resolution and did not alter the library's contents.